The update engine ignores the host's configured update directory. The scheme's working copy is looked up under a rebuilt path instead of where it was actually placed. Hosts that keep scheme copies and downloads in their own configured directory cannot drive an update end to end.

Right now UpdateBaseDir starts out empty, so nothing the host sets in GameIni, such as UpdateDir, decides where the working copy and downloads live. When the scheme is reloaded, the path is rebuilt as a fresh full CPath joined with m_szName. That ignores m_szPath, which already holds where the scheme was found. The result is that the engine reads a different file than the one it picked. The fix is to seed UpdateBaseDir from Singleton<GameIni>.Instance.GetString("UpdateDir", string.Empty) and to reload from m_szPath directly. I prefer that to fixing up the name join, because m_szPath is the known location.

The empty default probably keeps the current behaviour for hosts that don't set UpdateDir, though that still needs checking. I'll leave the schemefilepath computation where it is for now. The already-downloaded check in the check-new flow should use the same root-plus-temp-dir as the download flow. A test should run a local server, put the shipped scheme in the base and a working copy under UpdateDir, and check that the working copy is the one read and that downloads land there.